The music and sound-effect toggles in the pause menu do not work independently. Muting either one silences the whole game, because both also change the global listener volume. On startup, only the effects preference is read, and it decides whether music plays too. The pause menu shows the effect button's saved state but leaves the music button at its default look. Each toggle should control only its own sound, both settings should be restored separately at launch, and both buttons should match what is saved. That way players can, for example, keep effects on while turning music off.

Right now toggleBgm and toggleEffect in PauseEventHandler each call the matching SoundManager mute or unmute method. Both also set AudioListener.volume to 0 or 1. That volume is global, so turning off music silences effects and the reverse. A single later toggle back on can also bring everything back even when the other pref is still off. loadAndApplyToggleState sets only the effect button's sprite from prefs. On load, SoundManager's loadSoundStateAndApply reads only effectPrefName and uses it for both sources and the listener volume. bgmPrefName is therefore ignored at startup.

My fix is to stop touching AudioListener.volume at all. Each toggle will rely only on muteBgm/unmuteBgm or muteEffect/unmuteEffect, which already control separate sources. I could keep the listener volume and compute it as "off only if both are off", but that still couples the two channels, and the per-source methods already exist. In SoundManager the load path splits into two independent checks, one per pref. loadAndApplyToggleState gets a matching block that sets the bgm button's sprite from bgmPrefName. Some code elsewhere may still set AudioListener.volume, and I need to check for that, since a leftover 0 would still silence everything. Separately, showTutorial now has to use WindowManager.TUTORIAL, because the window ids are referenced through WindowManager across the handlers, as in the credit and result ones.

Tests should cover all four combinations of the bgm and effect prefs. At startup each source's mute state and each button sprite should follow its own pref. Toggling one must not change the other source's mute state. Toggling it back must also not unmute the other.